In the request handler, the root path taken from an incoming request is held in a local called `trusted`. The name suggests the value has already been checked, but it is just the raw string from the request, passed on to `Hold`, `NativeOwner.PinRoot` and the comparison against the held `Root`. This misleads readers. I want it renamed to something that says what it is, with no change in behaviour.

`Request` first checks that the dictionary has `version` equal to 1, a string `op` and a string `root`, and throws `Failure("PROTOCOL")` otherwise. It then copies `request["root"]` into a local named `trusted`. The only check on it is that it is a string. From there it goes straight into `Hold`, into `NativeOwner.PinRoot(..., Sid, false)` for `read` and `released`, and into the case-insensitive comparison against `Root` before `publish`, `remove` and `release`. Nothing along that path makes the value more trustworthy than any other request field. The name invites a reader to skip thinking about where it came from.

I am renaming it to `rootPath`, which says what the value is and claims nothing about it. I considered `root`, but the `using` block already declares `NativeOwner.Root root`, so that name would collide. It would also be easy to confuse with the static `Root` in the ownership check. `rootPath` avoids both. It does mean the same thing is called `root` in the protocol and `rootPath` locally, which I accept.

This is a pure rename within one method: the declaration and its three uses, in `Hold`, `PinRoot` and the `string.Equals` check. No other code refers to the local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Existing tests for hold, read, released and the held-root mismatch path should still pass unchanged, and a build confirms no use was missed.